The workday interval administration summary no longer builds against the current rights and summary model. It still calls authorization helpers and right identifiers that have been replaced. It uses summary and entity constructors and property names that no longer exist. It also relies on a current-orientation check that has no definition. Please bring it in line so the summary compiles again and keeps its current meaning. Each summary part must still be gated by the matching read right on the pass's account date. Each result must also say which resource membership and organisational unit it belongs to.

The producer groups work passes by resource membership and picks an organisational unit filter. That filter is the context's unit if one is set. Otherwise it is the first unit history row for which IsCurrentOrientation holds. The producer then builds a history tree of units, orgUnits, and passes it into each WorkdayIntervalAdministrationSummary. For every pass it runs a payroll check through TryFullAssert<ResourceMembership> with a null constraint. For each pass that passes, it fills ApprovalSummary, SelfAttestSummary, AttestSummaries and PayrollSummary from the whole group. The four Get helpers filter with TryAssertResourceMembershipRightAt, using Resource.Approval, Resource.SelfAttest, Resource.Attest and Resource.Payroll.

The trouble is that this code is written against an older shape of the model. The rights now live on RightsAttribute, the same move that replaces BuiltinAttribute.Read and Update elsewhere. The matching names are Payroll_Read, Attest_ReadApproval, Attest_ReadSelfAttest and Attest_ReadAttest. The summary entity now carries plain ResourceMembershipId and OrganizationalUnitId properties, not a constructor argument. It is gaining a Summaries list, which the Add calls here depend on. The summary type has no constructor taking a history tree, and its parts are named Approval, SelfAttest, Attest and Payroll. IsCurrentOrientation is called but not defined anywhere I can use.

The small route is to keep TryFullAssert for the payroll gate and just swap the right identifier. I would rather use TryAssertResourceMembershipRightAt with Payroll_Read, dated at the account date. The payroll summary helper already gates each pass that way. The full assert only added a null constraint argument, and using one helper keeps the per-pass gate and the per-summary filter consistent. The history tree exists only to feed the old summary constructor, so it goes. Building it per call would also be wasted work now. For the entity I set both ResourceMembershipId and OrganizationalUnitId in an initializer. Before this, the membership id never reached the entity, so a consumer could not tell groups apart except by position.

IsCurrentOrientation I define as a private static predicate on OUHistory. It holds when From is null or not after now, and To is null or strictly after now. That makes the interval closed at the start and open at the end, with open-ended rows counting as current. I take DateTime.Now in local time. The stored From and To are probably local too, but that still needs a look. If no history row is current, First still throws, as the existing comment already says. I am not changing that here.

I leave the rest of the behaviour as it is. A pass that fails the payroll gate is skipped, and the group is still yielded with a null value. Each summary is still built from the whole group rather than the single pass. The payroll query is still left unmaterialised and re-evaluated for each count. Changing any of that would alter results, and it is outside this migration. The other producer's Load calls move to the column-list overload at the same time. The project query moves to indexed lookups. Those are separate sites and need no change from this one.

A test should check several things. The yielded entity carries both the membership id and the resolved unit id. The unit id comes from the context when set, and from the current history row otherwise. A pass whose date fails Payroll_Read adds no summary, while its group is still yielded. Each summary part is counted only over passes that hold its own RightsAttribute right on their account date. IsCurrentOrientation needs boundary cases: From equal to now counts as current, To equal to now does not, and null bounds count as open.